The VirtualView helper should keep working when it cannot write its log, for example when the temp folder points to a directory that does not exist. A log problem should never stop it from reading a PDF. We need a test that covers this case.

The helper writes a log under the temp folder. If that folder is missing, the helper probably hits an exception when it opens or appends to the log, and the read fails along with it. Logging is only diagnostic, so the fix is to make log writing tolerate the failure and carry on, rather than to create the folder or refuse to start. The log-writing path in the helper still needs a look to confirm where the failure surfaces.

The Run helper in the tests assumes that any environment override means exit code 1. That only fits the case where VIRTUALVIEW_RUNNING is set. I'm changing the expectation to 1 only when that key is present, and 0 otherwise. The new test then sets temp to /nonexistent/folder, reads report.pdf, and checks that the full two-page text comes back, which pins down that the read succeeds end to end and the exit code is 0.